The local array in GetCurrentVersionAlphabetical is named with a typo, "AplphabetString". It makes the version-formatting code harder to read and search. Rename it to a correctly spelled name so the code reads cleanly. The method's output must not change.

GetCurrentVersionAlphabetical builds a string from the assembly version. It takes the major number, then a dot, then the minor padded to two digits, then a letter chosen from a 26-entry array by Build − 1. A build of 0 adds no letter. The comment notes that a build above 26 throws IndexOutOfRangeException. The array's local name is misspelled as "AplphabetString", and I want to fix only that spelling. The name is local to this method, so renaming it here at both its declaration and its single use covers it within this method. Other files in this change may carry similar spelling fixes; I'd check them separately.

I'm keeping this a pure rename. The indexing, the Build == 0 check and the comment all stay as they are. Swapping the array for character arithmetic or adding bounds handling would change behaviour, and that is a separate decision. A test should confirm the output is unchanged: a version of 3.2.3 gives "3.02c", and a build of 0 gives no letter.